The round-trip tests only deserialize into a fresh object, so one path goes untested: deserializing into an existing instance whose list field is null. I want coverage showing that decoding still fills in a new list and gives a result equal to the original message.

Today RoundTrip serializes a value and then calls model.Deserialize with null as the target, so the serializer always builds its own instance. For each field, the per-field loop builds a message with only that field set through MessageFiller.WithOnly and checks it against a fresh decode. Nothing drives the merge-into-existing-object path. For list fields, that path probably has to notice a null list on the target and create one before appending. If it did not, it would fail or lose the items, and no test would catch it.

I plan to give RoundTrip an optional target that is passed straight to Deserialize, so the existing callers stay the same. Inside the loop, only for fields whose type is a generic List<>, I make an instance with Activator.CreateInstance, force the field to null, and decode into it. The test should assert that the result equals the single-field message. The assertion message should name the type and field, so a failure points at the exact list.